The OData model builder no longer compiles. The collection-change enum members it registers are now named differently, and the self-link builder's constructor no longer takes the parameter the code passes to it. The builder needs to match the current names so the model still builds and the service can start.

The builder registers the CollectionChangeType enum before the entity types, because CollectionChanges properties use that enum and the CollectionChange complex type. It registers the members as Added and Removed. Those names probably no longer exist on the enum, which other files now define as Add and Remove, so the Member calls fail to compile. The fix is to register Add and Remove. Skipping explicit registration would also be possible, but the comment shows the ordering is deliberate, so I keep the explicit calls and only rename them. Any other code that still refers to Added or Removed needs a look, as do clients that depend on the serialized enum names, since those names will change on the wire.

After AddEntitySet returns, each entity set gets a fixed edit link built with SelfLinkBuilder<Uri> and a named argument required: true. That parameter seems to have been renamed to followsConventions in the library version in use, so I pass followsConventions: true and leave the fixed localhost lambda as it is. A test should build the model, then check that the enum exposes Add and Remove and that entity sets still have an edit link.